Disabling or enabling the MKS index on the AES systems table does not reach the real index. The calls name a table, CLIQAPI.AESSystems, that does not match where AES system rows actually live. Bulk operations that depend on toggling this index need it to work.

DisableAESSystemsMKSIndex and EnableAESSystemsMKSIndex both hand DatabaseManager the string "CLIQAPI.AESSystems" first and the index name "IX_AESSystems_MKS" second. The stored procedures CreateSystem and DeleteSystem work on [aesSystems].[AES_Systems], and that table holds the MKS column. So the table name these methods use is wrong. The argument order is probably reversed as well: DisableIndex and EnableIndex most likely expect the index name first and the table second. I still need to check that against their signatures before relying on it. As things stand, the index is never located.

I will fix the two call sites and leave DatabaseManager as it is. Other callers probably already use its parameter order, so changing it would break them. I will pass the table fully bracketed and schema-qualified, matching how the procedures name it. I also need to check whether DatabaseManager adds its own brackets, because doubling them would break the name. A test should disable the index and read its disabled state, then enable it and confirm it is active again.